In GameControl's level setup, the local that holds the starting height for the paddle and ball is named `_fGetFloat`. The name says nothing about what the value means. Rename it to something that names its role, with no change in behavior, so the setup code reads clearly.

Right now the setup picks `_l.maxWaterHeight` when `GLOBAL.bRevers` is false and `_l.minWaterHeight` when it is true. It stores the result in `_fGetFloat`. That value is the base that the paddle start (+0.8) and the ball start (+1.3) are measured from, as the comment above it already explains. The name `_fGetFloat` looks like a leftover from whatever call once filled it. Someone reading the paddle and ball calls can't tell that it is the starting Y. I'll rename it to `_fStartY` because it matches the comment and both uses. A broader refactor, such as a helper that returns the start height, would be more than this needs.

The variable is local to this block, so only its declaration, the two assignments in the if/else, and the two `SetFirstPosition` calls need the new name. The offsets, the branch condition and the `paddlIdx` lookup stay exactly as they are. Behavior doesn't change, so a compile check is enough.